Some local variable names in the presenter code are misleading. The worst is the count returned by checkDataGridStatus, which is stored as iSucessCount even though a value of 0 leads to the "migration completed successfully" branch, so it really counts rows that did not complete. Rename the confusing locals so the code reads correctly, with behaviour unchanged.

In the export flow, the result of m_objScndStepView.checkDataGridStatus() goes into iSucessCount, and the code shows the MIGRATION_COMPLETED_SUCCESSFULLY popup and re-enables HomeToolStripBtn when that value equals 0. The comment above it already says the count is treated as rows not completed, so the name says the opposite of how the value is used. I'm renaming it to iNotCompletedCount and leaving the comparison and branches alone. I'm not inverting the check or touching checkDataGridStatus, because that would change behaviour and needs its own look. Nearby, the local ADOperations instance is named m_objADOpt. The m_ prefix suggests a field, but it is a local, so it becomes objADOperations. The SearchUser call with ref objCurExportParams.m_objExchUsrCredentials and m_IsSearchInSubDomain stays the same.

These are purely local renames, so compilation confirms that every use was updated. Sibling presenters get the same cleanup for b, filename, strhashCode and arrValues. No test should see any difference: a zero count should still show the success popup and enable the Home button.